Clicking a tool's toast, or a button on it, does nothing: the toast's action never runs. The links the toasts carry use a different prefix than the one the app hands on to the action handler. Clicks on toasts should run the action they were shown with.

Win10Notification builds the toast's launch attribute and button arguments from PROTOCOL_PREFIX, which is "telnemex-notify://". The app's argument dispatch only passes an argument to NotificationsManager.hadleProtocolAction when it starts with the literal "prltoolbox-notify://". So every toast link falls into the default branch unmatched, and nothing happens.

Either string could change. I'll make the constant "prltoolbox-notify://". That is probably what the protocol is registered under, though the registration still needs a look. I'll also make the dispatch use Win10Notification.PROTOCOL_PREFIX instead of its own literal, so the two can't drift apart again.

While I'm in this file, I'll move the BitmapImage-to-PNG conversion into its own toPng(uri, tmpFiles) method that the image path falls through to. I'll also drop the unused Windows.Storage import.

A test should do several things:
- Show a notification through the registry hand-over.
- Check that both the button's arguments and the toast's launch attribute start with the prefix.
- Feed the button link to hadleProtocolAction and confirm the action actually ran.

That last step also covers the parsing, which takes the text after "?action=" up to the first '&' or '/'.